Event identifiers in the character code are hard to follow and inconsistent. The boss listens for "Boss_Destroy" even though that event only delivers the BossAsset that configures it. Other components cast enum values to int at every registration, fire and switch. The character-selection code uses yet another set of constants. I want one consistent, grouped set of event identifiers, named for what each event does, used for the boss and all other character components. Payloads and behaviour must stay the same. This matters because misleading names already make it easy to wire the wrong event.

Today the boss component registers for GameEventType.Boss_Destroy and Boss_KillCharacter, casting each to int. OnEvent casts the incoming int back to GameEventType before switching. Boss_Destroy is the event that hands over a BossAsset, which SetBossAsset reads. If the payload is not a BossAsset, it arrives as null and the Hitpoints read throws. SetBossAsset fires CharacterAnim_SetCharacterData locally with the asset's Character. KilledPlayer fires Character_KilledPlayer with the string "Evil", which the animator treats as an emoticon name. On a hit, the component fires Boss_UI_Damage globally with the remaining Hitpoints, which can be 0. It fires CharacterAnim_TakeDamage locally only while Hitpoints is above 0. OnDeath fires Boss_DestroyHitpoint globally with the boss itself, and Attack fires CharacterAnim_StartAttack with the duration.

The problem is naming and plumbing, not behaviour. "Destroy" for a configuration event and "DestroyHitpoint" for a defeat mislead readers. The prefixes (Character_, CharacterAnim_, Boss_, Smoke_) mix who sends an event with who handles it. The selection code uses GlobalEvent constants, a second scheme. I'll move everything to grouped integer constants with intent-revealing names: SetBossAsset, KilledPlayer, Express, SetCharacterAsset, HitBoss, TakeDamage, DefeatedBoss and Attack. The managers already take int, so OnEvent can switch on eventName directly. I could instead just rename the enum members, but the casts would remain everywhere, and the GlobalEvent constants would stay a separate scheme. For the switch to compile, the new identifiers must be compile-time constants.

The main risk is value collisions. The animator's switch handles a player reset and a game reset in one case group, so those two constants must have different values or the switch will not compile. Beyond that, any two distinct events sharing a value on the same manager would silently cross-wire. The selection code still registers the raw literals 51005 and 51006, so those numbers probably need checking against the new ranges. Payload contracts do not change: BossAsset, int hitpoints, the boss instance, the "Evil" string, a float duration and DamageType.

Every subscriber and firer of these events has to move at the same time, or events will go unheard. That covers the animator, the base character and the selection component, which are already being migrated. It also covers whatever fires SetBossAsset and KilledPlayer at the boss, and the UI that listens for HitBoss and DefeatedBoss. Those still need a look. Once nothing references GameEventType and GlobalEvent, they can probably be removed.

A test should fire SetBossAsset with a BossAsset and check that Hitpoints and JumpDuration are set and SetCharacterAsset is forwarded. It should check that KilledPlayer produces Express with "Evil". It should check that damage sends HitBoss with the remaining count, including 0 on the killing hit, and sends TakeDamage only while hitpoints remain. It should check that death sends DefeatedBoss with the boss. It should also assert that all event constants are pairwise distinct.